The 112 declaration managers for the older formats (2.30, 2.25, 2.13 and 1.18) declare ten code tables that their generation logic reads, but nothing ever fills them. Code that looks a value up in one of these tables probably fails on a null reference, or never matches, so those declarations cannot be produced correctly. These formats ship no code tables of their own. Their tables should hold the same ten sets of codes as the 2.14 manager, in the same order, and be ready before the manager is first used.

In the 2.30 manager, which lives in WinSal.Classes.Core.d_112.v2_30, the static setup creates `decimalManager` with the running culture, allocates `MapareInt1`, and then calls `InitCaches()` to build the nomenclature caches that `GetPensionarCode`, `GetOreNormaZilnica`, `FindNomCAS` and `GetNomTipContract` read. `StringTable1` through `StringTable10` are never assigned there. They keep their default null, so any code that iterates one of them or checks membership probably throws the first time it runs.

The cause is simple: no file of this format provides these tables. The 2.14 manager has the same ten tables, used in the same places and in the same order, so its contents are the right values here. I'll build each array inline from the same string lookups the 2.14 manager uses. The accessor `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7` has an unclear name, but it is the same call with the same integer arguments. I won't try to read what those entries resolve to. Matching the arguments exactly is enough.

I could point each version's fields at the 2.14 manager's arrays instead. That would tie these formats to another version's internals and share mutable arrays across managers. A local copy in each static setup keeps every manager self-contained, which fits how these managers are already written. I'll assign the tables right after `MapareInt1` and before `InitCaches()`, so anything built during cache setup already sees them populated.

On edge cases, tables 8 and 9 are empty arrays, not null. A lookup against them finds nothing and does not throw. Table 10 repeats entries that also appear in tables 1 and 6. That is intended, and each table stays independent. The same gap exists in the 2.25, 2.13 and 1.18 managers, so each gets the identical ten tables under its own field names (`stringTable…`, `Coduri…`, `_stringTable…`). Some of those also lack other initialisation. The 2.13 manager never creates `decimalManager` or `intMap`, the 2.25 manager never allocates `intMap2`, and the 1.18 manager never allocates `_indexMap`. Those have to be filled in at the same time. Other versions still need a look for the same pattern.

A test should trigger type initialisation for each affected manager. It should then assert that all ten tables are non-null and have lengths 6, 2, 1, 1, 1, 6, 1, 0, 0 and 2, and that each table matches the 2.14 manager's corresponding table element by element. A smoke test that generates a declaration through one of the lookup paths would confirm that the null failure is gone.